The core project doesn't compile. The GSTR‑9C helper methods (certificate data and text, document upload buckets, generate‑certificate payload, and the audited‑data filling) are spread over more than one file. Together they produce duplicate‑type and unresolved‑reference errors. Many other helper files in the same namespace also carry `using` lines for namespaces that cannot be resolved. The build should succeed again with every GSTR‑9C helper still reachable as `GSTR9CTools.<Method>`, and with none of their current filling behaviour changed. Nothing else depends on these helpers being reorganised.

Today this file declares `public static class GSTR9CTools` in `EvviTo.Core`, and the audited‑data file declares another `public static class GSTR9CTools` in the same namespace. Neither is marked partial, so the compiler sees two definitions of one type. The file also has `using EvviTo.JsonModels.GSTR9CJson;` as an ordinary namespace import. Yet the signatures use `GSTR9CData.GSTR9CCertificate` and `GSTR9CDocumentUploadDetails` unqualified, and the neighbouring line `using static EvviTo.JsonModels.GSTR9CJson.GSTR9CData.GSTR9CCertificate;` treats `GSTR9CJson` as a type. So `GSTR9CJson` is a class with nested types, and a plain `using` on it does not bring those nested types into scope.

I'm going with `static partial` on both declarations rather than renaming one class or merging the files. Callers keep writing `GSTR9CTools.AssignCertificateDetails` and friends, and the audited‑data code stays where it is. The `partial` modifier has to appear on every declaration of the type, which is why the other file needs the same edit. `GSTR1Tools` gets the same treatment, so the split is probably deliberate there too. For the import, I'm switching to `using static EvviTo.JsonModels.GSTR9CJson;`, which brings in `GSTR9CData` and `GSTR9CDocumentUploadDetails` without rewriting every signature.

The parameter type `Models.Gstr9C` is another problem. Inside `EvviTo.Core`, `Models` would bind to something like `EvviTo.Core.Models` or `EvviTo.Models`. Other files are dropping their imports of those namespaces as unresolvable, so the qualified name probably fails too. I'm writing plain `Gstr9C` in all five public methods. I still need to confirm where `Gstr9C` is actually declared and that it resolves unambiguously from here.

There are edge cases to check. Because the two halves now form one type, any method name and signature shared between them becomes a duplicate member error. The static imports from `GSTR9CJson`, `GSTR9CCertificate` and `GSTR9CGenerateCertificateJson` could also expose nested types with the same simple name, which would make a reference ambiguous. I need to look at both before calling this done. The stray `using` removals in the other helper files are the same kind of build fix, and none of them should alter behaviour.

A test should first pin down that the project builds. Beyond that, it should confirm behaviour is untouched. `AssignCertificateDetails` still replaces `cert_data` and `cert_text` with fresh objects. `AssignCertificateData` leaves the target alone when the model is null or has no certificate rows. `AssignCertificateText` leaves the text part null when no generated rows exist. `AssignDocumentUploadData` still appends, so calling it twice duplicates entries. A call into the audited‑data half through `GSTR9CTools` should also show that both parts belong to one class.